The door-group setup page in GuiClr.Setup has three faults. When several door groups are checked for availability, every page instance ends up using whichever cluster was checked last. That can give the door filter options for the wrong cluster. Closing the page when the selected object is not a door group crashes during disposal. When a link for a door that is already listed gets updated, a second copy is added to that door's list instead of the existing one being replaced. The page needs to show the right cluster's options, close cleanly, and keep exactly one entry per link.

Right now m_clusterGid is a static field. The static availability callback sets it, and OnSelectObject_ reads it later, so its value comes from the last door group checked for availability, not from the object this instance is showing. The filter options are the intersection of the caps of every server in that cluster, so a stale cluster can show the wrong options or miss ones that should be there. I could make the field per-instance, but the static callback writes it and I don't want to redo that callback's contract. The smallest fix is to set m_clusterGid from SelectedObject.ToClusterGid at the start of OnSelectObject_, before anything reads it. I'll also fix the summary comment so it no longer says the last group checked decides.

Dispose unsubscribes LinkAdded, LinkUpdated and LinkRemoved on m_linksManager and then disposes it. It assumes OnSelectObject_ always created it, but that only happens for door groups, so any other selection throws a null reference. I'll put the unsubscribe and dispose inside a null check. RemoveVC_ already runs before that, and I'm assuming it handles null, which I still need to confirm. The existing null check on m_doors below stays as it is.

OnLinkAddedOrUpdated_ handles both added and updated events. For a door already in DoorLinks, it appends the link to that door's proxy Links every time, so an update creates a duplicate. Before appending, I'll find any link with the same Id and remove it, so the call works as an upsert. Tests should pin down three things. An update leaves one link with that Id and carries the new data. Disposing after selecting something that is not a door group does not throw. Selecting a door group after checking another group's availability shows the selected cluster's filter options.